The content type template class stores its default fields in a private member named `cod`, while every other field follows the `_PropertyName` convention. The cryptic name makes the backing for the `Fields` property hard to find. Rename it to match its property so the class reads consistently, with no change in behavior.

Right now the `Fields` getter returns a private `ContentObjectData` named `cod`. The loader fills that member by walking the children of `/NodeType/StaticData` through `utility.GetSafeChildren` and adding each node's name and inner text. Every sibling member (`_WFViewForm`, `_AddRoot`, `_RelationCommands`, `_CanContain`) uses the underscore-plus-property-name pattern, so `cod` stands out and hides what it backs. I'll rename it to `_Fields`, the same pattern the other members use. Converting it to an auto-property would break that convention for this one member, and it would also change how the member is set up, which a pure cleanup shouldn't do.

The member is private, so the only references are probably the getter, the declaration and the `StaticData` loop. I'll still search the class for any other use before building. The initializer stays the same, so `Fields` still returns an empty collection when no static data exists. This is a rename only, so no new test is needed. Any existing test that loads a node type with `StaticData` children and checks `Fields` should still pass.